When a friend denies a collection sharing (or the sending otherwise terminates), the receiver's reader polls again at once. If that poll arrives in the same read as the answer, it goes unanswered, because the emulator never sees it. That poll should get its reply so the receiver does not stall after a deny.

In ListeningThread I append each _targetDevice.Read() to _buffer and strip WandEmulator.PingPattern from it, since the receiver's polls are not part of the answers. After the loop ends, whether from a deny or a termination, I call _targetDevice.Start() to go back to read state. When the friend's "NO" is followed in the same chunk by a fresh poll, that poll is dropped along with the others. The emulator takes over reading only after Start(), so this poll is never answered and the receiver probably waits on it.

I keep the last raw chunk in a local read, initialised to empty before the loop, and after the loop I check it. If it is longer than the ping pattern and ends with it, I write the pattern back before Start(). The length condition skips a chunk that is only a poll. A null read is guarded too. I can't answer every stripped ping this way, only the trailing one, because the earlier ones belong to the paused emulator's window.

The test should send "$:0\r\nNO$:0\r\n" after a COLLECTION send. It should then assert the reason "Friend denied the sharing" and check that exactly one more "$:0\r\n" answer arrives.